The Outlook add-in's background inspection code carries dead locals that the compiler and analyzers flag. One example is a length variable that is never changed and only returned. Clear these warnings so the build output stays clean, without changing what the worker reports or when it cancels.

In this file, the DoWork handler calls InspectThis and stores its long result in a local named full. It then boxes that into e.Result. InspectThis declares len = 0, never assigns it again, and returns it at the end. The method returns 1 when the item is null. When the worker has a cancellation pending, it sets e.Cancel. The local len only says that 0 is returned, and full is a needless hop. I plan to assign InspectThis's result straight to e.Result and return 0 directly. The value handed to the completion handler is still a boxed long: 1 for a null item, 0 otherwise.

This is part of a wider cleanup. The sibling InspectThis in the other inspector file has the same unused ret. That file also has an unused String.Format result, and a String.Format call that passes a newline argument its format string never uses. There is a $-string wrapped in String.Format, and an unused Explorer cast in the ribbon code. All of these should go in the same pass. A test should check that e.Result is unchanged for the null, cancelled and normal paths.